The "Not logged in" guards in the ConnectionSr task methods still use the old level-based debug call, BRDebug(5, "Not logged in"). Debug logging elsewhere is moving to an append-style BRDebug API, and these call sites need to follow so the file stays consistent and builds against it. The wanted outcome is that a request without a directory database or without a Contact that has DirectoryPermissions still logs "Not logged in" and still returns the same ObjectResult with NotLoggedInText. Nothing else about these methods should change.

Each of these task entry points checks rc.DirectoryDatabase and the DirectoryPermissions of rc.MyriadUser cast to Contact. If either is Nothing, it logs through BRDebug(5, "Not logged in") and returns an ObjectResult with a null payload and Localisation.My.Resources.GeneralResources.NotLoggedInText. The early return itself is fine. Only the logging call uses a shape that the rest of the logging is moving away from, where BRDebug is treated as something you call with a level and a message. I'm changing these to BRDebug.Append("Not logged in"), which is probably the form BRDebug now exposes.

I could keep the level argument by adding an overload or a wrapper. But that keeps two styles alive, and the message text is what matters here. The level 5 is dropped, so I should check how Append decides verbosity. If it logs more or less often than level 5 did, the amount of output changes. I'll check that rather than assume it matches. The same guard appears at four sites, all with the same message, and I'll keep the text identical at each. The CType to Contact, which the comment says throws for non-Contact users and is caught further down, is left exactly as it is.

Other partial files of ConnectionSr and other callers probably have the same old call, and those need a look too. A test should check that an unauthenticated request to each of these methods still returns a null result with NotLoggedInText and writes "Not logged in" to the debug output.